The online tests fake a server that survives an app restart by copying the PlayFab stub's account list and passing it back into the next start. This is clumsy and does not match a real restart. A fresh start should find the server's accounts already in place, the way a real backend keeps them.

Today `OnlineTest.StartOnline` takes an optional list of `PlayFabStubServer.Account`. It resets the cloud save statics, calls `Start()`, and then appends the given accounts back into `PlayFabStubServer.Accounts`. The friend-picture test copies `PlayFabStubServer.Accounts` into a new `List` before its Facebook restart only to hand it to that parameter, and that is its only reason to import `System.Collections.Generic`. The cause is that `StubEngine.Reset` wipes the stub server, so each test carries the state by hand.

I'd rather have the player keep the servers' stores under a server directory, next to the save data dir, than keep the copy-and-restore parameter. Then a restart reads the accounts back on its own, the way the save file already survives. `StartOnline` becomes `params string[] options` and passes them to `Start`, so this test just calls `StartOnline()` and drops the using. Any test that edits an account in memory before a restart probably has to persist it first, as the backend test does with `PlayFabStubServer.Save()`. This test should still get its Facebook login and own picture through on the restart with no list handed over.